The hard-mode hardness factor always skips the very first recorded match result. A player with a single result gets a factor of 0, and early results are undercounted. Every recent result within the last-N window should count, including the first one.

Right now the hardness calculation in Match3ResultTracker only runs when allResults holds more than one entry. Its loop walks down from the newest index to the larger of Count minus lastNCnt and 1, so index 0 is never looked at. With lastN 5 and 10 results this makes no difference, because indexes 9 down to 5 are counted with weights 5 to 1. With fewer results than lastN, though, the oldest result is dropped. With exactly one result, nothing is counted at all. The lower bound of 1 looks like an off-by-one rather than a deliberate rule.

The fix is to count any non-empty list and to clamp the lower bound at 0 instead of 1. Then a short history counts every entry and a long one still counts exactly the last lastNCnt. Tests should check that an empty list gives 0. A single win should weigh lastNCnt. With fewer results than lastN, the first entry should affect the sum. The 10-result case should still give 15 for all wins.